The Mono workaround that makes rows follow their RichTextBox content is copied into two controls, each with its own private TextChanged handler that builds a ContentsResized call. The wanted outcome is one shared place that does this, so the controls cannot drift apart, while each row keeps resizing exactly as it does today.

In MacroString's constructor I loop over tbTitle, tbPackageCount and tbCriteria. For each box I hook TextChanged and HandleCreated to a private richTextBox_TextChanged. That handler returns if the box has no handle yet. Otherwise it calls richTextBox_ContentsResized with a ContentsResizedEventArgs sized to the box width and to MacroStringUtils.GetRichTextBoxHeight. The other control has the same handler and also hooks ClientSizeChanged so that wrapping at a new width resizes the row.

I'll move this into a static helper in MacroStringUtils. It takes the box and a ContentsResizedEventHandler, wires TextChanged and HandleCreated, and keeps the IsHandleCreated guard. It returns the delegate it built, so the other control can attach the same delegate to ClientSizeChanged and need no second handler. In MacroString I only call the helper and ignore what it returns. Behaviour should stay the same: no call before the handle exists, and one call on handle creation and on each text change. A test should check that the row height follows the text after the handle is created, and that nothing fires before that.